The file-backed tile block index cannot be reliably saved and loaded. A saved index often reads back with garbled counts or broken chunk links. Opening it by file name fails as soon as a chunk has to be read back. Indexes spanning several chunks lose entries or end in a chain that points past the end of the data. I want saving, loading and reopening to round-trip the index faithfully, with one chunk or many, including when the entry count is an exact multiple of the chunk capacity. Persisted indexes are useless otherwise.

The chunk header on disk is four longs followed by one int, which is 36 bytes. SIZE_BYTES says 28, and its comment does the arithmetic wrong. LoadIndexChunkHeader reads the previous offset from byte 0, which is really the header's own offset field. It then reads every later field one slot early and takes the int from byte 24. Every offset that adds SIZE_BYTES is therefore 8 bytes short, and every loaded header is shifted by one field. I'll set the size to 36 and read prev, next, stored count and free count from 8, 16, 24 and 32. The own-offset field stays ignored, as the comment says.

The file-name constructor opens the file with File.OpenWrite, so the stream is write-only. Loading a chunk back from it can't work. It needs a read/write stream that may create the file, so I'll use OpenOrCreate with ReadWrite.

Save has two paths. With the whole index in memory, it writes currentChunkHeader as it stands, but that header's counts were never refreshed after inserts and frees. I'll have SaveCurrentIndexChunk recompute the stored count by walking StoredBlocks, and the free count from FreeBlocks, before it writes. Save will call it first, then MarkDirty the chunk so SaveBody writes the body again to the output stream. That second step is probably needed because SaveBody skips or clears clean bodies; I still need to check that. The multi-chunk path resets the scan with currentChunkHeader = firstChunkHeader. ScanIndexChunks probably advances through NextChunkOffset, so that start skips the first chunk. A sentinel header with CurrentChunkOffset NO_CHUNK and NextChunkOffset set to the first chunk's offset makes the scan land on the first chunk. I'll use it in all three places where the scan restarts.

CopyChunkInProgress computes the next offset from the chunk loaded from the index file, but the output stream has its own layout. The next offset should be the in-progress header's offset plus SIZE_BYTES plus chunkInProgress's body size. A chunk holding fewer than maxMemoryIndexCount entries is the last one and gets NO_CHUNK. The returned header should describe the next output chunk, with its prev pointing back at this one. That leaves an edge case: when the total is an exact multiple of the capacity, the last full chunk still links forward. The final flush therefore also has to run when numCopied is zero but PrevChunkOffset is set, so that an empty terminating chunk is written. Also, when a chunk fills mid-lane, the code keeps adding to the lane dictionary of the chunk just written. I'll give the new chunk a fresh lane dictionary registered under blockIndex.

Load copies headers verbatim into indexStream, but offsets from the source stream mean nothing in the index file. I'll load the body first so its size is known. Then I'll rebuild the header from indexStream.Position, the tracked previous offset, and a next offset computed locally, or NO_CHUNK if the source chain ended. The loop condition uses the rebuilt header, which keeps the same end-of-chain meaning. The body gets MarkDirty before it is written, for the same reason as in Save.

Tests should pin the header size and field order by writing a header and reading it back. They should round-trip Save and Load with one chunk, several chunks, and an entry count that is an exact multiple of maxMemoryIndexCount. Each loaded index should report the same stored and free blocks, including blocks of the first chunk. One more test should open an index by file name and force a chunk reload.